Online games cannot exchange game data through the server. The messages and game states that players relay are the game's own [Serializable] event classes, of many kinds, and the current protobuf-based writer and reader do not handle them. Any such object should be written on one side and read back intact on the other, so that online matches can actually be played.

Today GameDataModel wraps a ProtoBuf TypeModel, and ServerConnection builds it from RuntimeTypeModel.Default. Deserialize forwards the stream, the existing value and the type to that model, so it can merge into an object the caller already has. The problem is that the game's event classes are plain [Serializable] classes, probably with no protobuf contracts, and registering every kind in the model would be fragile. I will serialize them with BinaryFormatter instead, which is probably how the game's configuration data already travels through ByteConverter. That removes any need for a model, so the constructor takes no arguments, and ServerConnection's construction has to change to match.

Deserialize keeps its signature, but it will ignore value and type and return a new object. Callers that relied on merging into a passed value still need a look. The obsolete-API warning SYSLIB0011 has to be suppressed around both calls. A test should send a real game event and a game state through Serialize and Deserialize and check that their fields come back equal, and it should also check that an online exchange delivers them.